A mapped field whose script contains exactly one '#' makes the view crash when it tries to read the mapped column name. A single '#' names no column, so such a script should be handled like one with no '#' and not bring the view down.

Today the code only checks that `tScript` contains a '#'. It then takes the first and last '#' positions and calls `Substring(tOffset1 + 1, (tOffset2 - tOffset1) - 1)`. With exactly one '#', both offsets are equal, so the length is -1 and `Substring` throws. The two-'#' case, such as "#Amount#" giving "Amount", works. I will tighten the guard to require `IndexOf("#") < LastIndexOf("#")`. That states the real precondition directly, and it is simpler than counting '#' characters or wrapping the call in a try/catch. I will also note in the existing comment that a single '#' names no column.

With the new guard, a lone '#' leaves `tMappedName` as the empty string, the same as a script without '#'. Whatever uses `tMappedName` afterwards probably already handles the empty string from the no-'#' case, but that still needs a look. "##" still yields an empty name, as before. A null `Script` is not touched by this fix. Tests should check that "#Amount#" gives "Amount", that "Amount#" gives "" without throwing, and that scripts with no '#' or with "##" give "".